The device pages for touchpad sensitivity, scroll and zoom, buttons, and the pointstick have no settings behind them in Configuration. Those pages cannot read or write the values they show: device on/off, pointer and pointstick speed, tapping speed, touch and palm thresholds, drag lock, multi-finger taps, vertical scrolling and its region sizes, chiral scrolling, two-finger click, and slider zones. Configuration should read these from the driver, save only what the user changed, and provide device defaults. That way the pages show the machine's real state and keep the user's changes.

The DeviceProperty enum is the project's own vocabulary for driver settings. Some members alias SynDeviceProperty values, such as the disable-with-USB-mouse switch and the X and Y sensor maxima. The rest are custom ids that count up from 0x20000001 (DP_1FGestures first, DP_Zone4Y last) for settings that are not single SYNCTRL properties. DPCapabilities knows only the clickpad bit. DP1FGestures has tap, click, drag and activate flags, but nothing for drag lock. The other flag enums cover gestures and two-finger pinch, not taps or scrolling. So Configuration has no named way to reach the properties the new pages need.

Most of what the pages need already exists as SynDeviceProperty values. These include SP_DeviceStatus, SP_ConnectionType, TP_PointerMotionSpeed, PS_PTSSpeed, TP_TappingSpeed, SP_ZTouchThreshold, SP_PalmThreshold, SP_2FingerPressButtonAction, TP_MultiFingerTapFlags, SP_DisableNavigationInButtonZone, the vertical scroll flags, speed and region properties, and SP_ChiralScrolling. I will alias each of them in DeviceProperty, the same way the existing members do. I won't pass SynDeviceProperty around directly, because Configuration and the simulated-machine tests work through DeviceProperty with Set and Get. Keeping one enum keeps the COM type at the edge of the code.

Some settings have no single driver property: the zigzag gesture, two-finger scroll reverse, four-finger left/right swipe support, the extended slider-zone flags, and the left slider's width and config. These become new custom ids. I will put them after DP_Zone4Y so that every existing custom id keeps its number. Inserting them in the middle would shift values that other code may already depend on.

Bit fields get named flag enums so the save code can mask single bits without magic numbers. FLAG_DRAGLOCK is bit 2 of the one-finger gestures. Three- and four-finger tap are bits 0 and 1 of the multi-finger tap flags. Vertical scrolling uses an enable bit and a non-directional coasting bit at 1 << 2. The slider flags hold coasting and zoom. I am also adding the imaging-sensor capability next to clickpad, so pages can probably hide controls that don't apply to that hardware.

Configuration itself has to change too. It needs new snapshot objects for touchpad sensitivity, scroll and zoom, and pointstick sensitivity and buttons. It also needs a pointstick handle that stays at -1 when the machine has none. Finding that handle has to try both the IBM-compatible stick and the Styk device types. The save must write only the fields the user changed, so a value the driver changed in the meantime survives.

Tests should pin down several things. Reads should reflect what the device holds, including drag lock from DP_1FGestures and the tapping speed shown as 550 minus the stored time. Saving should write each changed field and leave an untouched touch threshold alone. Saving should turn the device status off when asked, and should persist state exactly once. Defaults should come from the device defaults, not from current values.